The TestStatus enum carries many alias names (NotTested, TestStopped, TestFinished, and others) that all point at a few real states. This makes status handling hard to read. Once the aliases are gone, the workplace handler's status switch and its unconfigured-clip check must still compile and behave as they do now, using only the canonical names.

In the Drarivex4 workplace handler the status switch uses the alias names NotTested and TestStopped to move to Testing, and TestFinished to move to Updating and build the finish-test request. In the enum, NotTested equals Idle, TestStopped equals Stopped, and TestFinished equals Finished. Once the aliases are removed, these case labels no longer resolve. I replace them with Idle, Stopped and Finished, which are the same values, so the branches behave the same. The same pass over the project renames ClipTestState.NotConfigured to Unconfigured, and the delay logic that filters NIO clips has to follow that rename.

I don't rework the switch. A plain rename is the smallest way to keep the meaning. Other handlers, such as the Standalone handler (Started/Aborted becoming Running/Canceled, plus TestType renames), need the same treatment. The whole solution has to compile, because any alias left anywhere breaks the build. A test should check that Idle and Stopped lead to Testing, that Finished leads to Updating, and that the longer delay still applies when some clips are unconfigured.